The score counter animation code in RHUI_NumberAnimation carries small redundancies: a throwaway local variable and a needless ToString call on a value that is already a string. This is part of a broader readability cleanup across the UI scripts. Simplify it without changing how the animated score looks or behaves.

In Init, targetScore is turned into a string and held in a temporary local, temp, only so that it can be split into scoreArray with ToCharArray. The local is never used again, so I can chain the two calls. In the comma step, stringCurrentScore gets a ',' prepended, and the code calls ToString on it first. Since it is concatenated with a char, it is presumably already a string, which would make that call a no-op. I should confirm its declared type before dropping the call. The rest of Init depends on scoreArray and stays the same: curScoreArrIndex, changeNumberTime, which is durationTotalScore divided by the array length, and scoreIntArray.

This is purely a refactor, and the same kind of tidy-up is happening in RHUI_CharacterSelect, where a local that is returned straight away gets inlined. Nothing else needs to change. A test, or a manual check in the scene, should confirm that the final displayed text is unchanged for scores of various lengths. In particular, the comma should still appear after every third digit, following the existing commaCount and isCommaAdded logic.